The job queue screens and the pages that pick price lists need lighter data than they get today. A permission row cannot say whether it stands for a grouped entry. There is no plain description-and-link shape for attachments. Listing price lists means handing whole Listino entities to data sources when only the id, description and brand name are needed.

Inside OfferteTestataBLL there are small nested DTO classes that the pages use, such as the permission row with Grant, WorkgroupTenantListinoId and WorkgroupId, plus ConfigurazioneUnitaMisuraItemWrapper. I need three more pieces. The permission row gets an IsGrouped flag so the UI can tell grouped rows apart. There is a simple Attachment with Description and Link. There is a ListinoWrapper with Id, Descrizione and DescrizioneBrand. The new JobController imports OfferteTestataBLL statically, so it can probably use these nested types without qualifying them.

I could project anonymous types inline wherever price lists are bound. Instead I want one extension method, ToListinoWrapperLight on Listino, in its own static class next to OfferteTestataBLL. That way every page builds the light copy the same way. The brand is optional, so I read RifIdBrand?.Descrizione and leave DescrizioneBrand null when there is no brand. A test should check that a Listino with no brand maps without throwing, and that Id and Descrizione are copied exactly. The callers that fill these data sources still need to be updated to use the method, and I have to check where IsGrouped actually gets set.